The water-supply import window writes its data to the wrong database. It should write to GALLAREX's own database, which Sincronizza banche dati copies into the Enterprise tables that the searches read. Closing the window must not leave later windows pointed at that database.

Today frmUtenzeAcquaImport_Load sets up the connection with TipoConnessioneDatabase.Acqua before CaricaFile or ImportaDati can run. The sibling import and summary forms use different connection kinds: GALLAREX_Standard, CONN_TEMP_ACQUA, SQLServer, DB, Principale, Wintrust and others. Imported supplies therefore probably land outside the product database that Sincronizza banche dati copies from, and the Enterprise searches never see them. The fix is to pass TipoConnessioneDatabase.Prodotto, the same choice I am making for the gas, partite IVA, successioni and summary forms.

InizializzaConnessioneDatabase seems to set a shared connection, so switching it on Load would leak into every window opened afterwards. I handle FormClosed and call InizializzaConnessioneDatabase() with no arguments, which I expect restores the edition's default connection. I use FormClosed rather than FormClosing so that a cancelled close leaves the import still pointed at Prodotto. Whether the parameterless overload really restores the edition's database still needs a check.

A test should pin down two things. An import run from this form writes to the product database. After the form closes, the next window opened reads the edition's database again.